Several methods in the device service use local names that say nothing about what they hold. The login result is called `device2`, the caught exceptions are `ex2`, `ex3` and `ex4`, and the channel and port arrays are just `array` and `array2`. Someone reading the get-info path or the disconnect path has to trace every assignment to learn what a variable is. That makes review slow and invites mistakes. The wanted result is for these locals to carry names that describe their contents. Behaviour, logging and return values must stay exactly as they are now.

In the get-info path the method awaits `LoginDevice(device, false)` and stores the result in `device2`. It takes the `LoginId` from that, or `IntPtr.Zero` when the result is null. If the id is zero, it logs through `Log.Error` and returns a `DeviceInfoResult` whose `Erro`, `Message` and `IsSuccess` all come from `device2`, with null-conditional access and fallbacks. The name `device2` suggests a second device, but the value is really the outcome of a login. I'll call it `loginResult`. The catch blocks for `FailedTunnelException`, `InvalidDeviceException` and `CouldNotConnectToDeviceException` bind `ex2`, `ex3` and `ex4`. The numbers mean nothing, and each variable only lives inside its own catch clause. Because those scopes are separate, all of them can simply be `ex`.

Further down, the method collects the channels whose `Device.LoginId` equals `device.LoginId` into `array`. It ends a video session for each one through `_videoSessionTracker.EndSession`. Then it clears `RecordingSelected` and walks each channel's `ConnectedPorts`, which are copied into `array2`. I'll rename these to `channels` and `connectedPorts`. The existing comment about copying to a fixed array before ending sessions still holds, since the array copy itself stays. Only its name changes.

I'm doing a pure rename rather than restructuring. For example, I could fold the two loops over the channels into one. That is tempting but not harmless: sessions currently end for every channel before any port is released, and merging the loops would change that order. The `loginResult != null ? ... : IntPtr.Zero` expression could also be shortened to a null-conditional. I'll leave it alone so that the behaviour is plainly unchanged and reviewing the change is a matter of reading names. The null-login case in particular must still hit the failure branch with `IsSuccess` false and `Erro` at its default.

There are a few scope checks to make. Renaming all three exception variables to `ex` is fine only if no outer variable named `ex` exists in the method. An earlier catch clause ending in `throw;` probably already uses its own name, but I need to confirm it doesn't enclose these catches. Otherwise C# will reject the shadowing. `loginResult` must not clash with anything else in the method. `channels` and `connectedPorts` must not collide with fields, and `connectedPorts` must not collide with a local in the enclosing loop. The `foreach (var channel in channels)` variable stays `channel`. The same kind of clean-up is worth doing in the sibling partial files and helpers, where names like `num`, `enumerable`, `result2` and `i3` hide their meaning in the same way.

No new behaviour needs testing. Existing tests should pass unchanged, and the main check is that the project compiles. If I add coverage anyway, a test should confirm the following. A null or zero-id login result yields a `DeviceInfoResult` with `IsSuccess` false and `LoginId` `IntPtr.Zero`. `InvalidDeviceException` and `CouldNotConnectToDeviceException` still map their `ErrorCode` and `UserFriendlyMessage` into the result. Disconnecting ends one session per matching channel and visits every connected port.